The per-title profit query builds its rows from locals whose names do not match what they hold. The dictionary of sold quantity and revenue per stock item is called `printed`. The running totals are called `copies`, `written`, `printIn`, `printOut`, `royalty` and `rest`, yet they hold received quantity and value, cost of sales and write-off value. Anyone checking a report figure has to map each odd name back to its `TitleProfitRow` column by position. I want the locals renamed after what they carry, with no change to any computed value, rounding or row layout.

The per-title loop goes over the distinct stock items behind a book's editions and adds up several figures. The dictionary called `printed` holds sales grouped by item. It covers documents that pass `Sold`, and SRET lines carry a -1 sign. From it the loop adds quantity into `copies` and revenue into `written`. `printIn` sums positive `QuantityIn` on moves whose source kind passes `Received`. `printOut` is `Moved(item, Received, false)`. `royalty` is the value leaving on SINV, CSAL and POSI, less the value coming back on SRET. `rest` is write-off plus STK out, less STK found. So `royalty` is really cost of sales, `rest` is write-off value, and the "print" names describe receipts, not printing. These values are passed by position into `TitleProfitRow`. The names are what make that call hard to check, because nothing shows that `printIn` belongs in the received-quantity slot.

The fix is to rename the locals: `printed` becomes `sales`, and the totals become `soldQuantity`, `revenue`, `receivedQuantity`, `receivedValue`, `costOfSales` and `writeOffValue`. I keep `onHand` and `carrying`, since they already say what they are. I could switch the constructor call to named arguments, but the local names then depend on the record's parameter names, which I haven't confirmed in this pass. Once the locals read like the columns, the positional call is easy to check against the record's declaration. Splitting the loop into helper methods would be a bigger refactor than this needs. Several other files are getting the same kind of rename in the same sweep, for example `retu` to `returnTo` and `reel` to `receiptRows`, so I keep this one in step with them.

Nothing in the logic moves. Case-insensitive comparison, `Distinct` over stock items, skipping books with no editions, `_currency.Round` on each value figure and the order of constructor arguments all stay exactly as they are. The received quantity stays unrounded, because it is a count. I need to keep the value that `TryGetValue` writes out as `sold`, since `sold.Quantity` and `sold.Revenue` are still read from it. I also need to make sure no other code in this method refers to `printed` under its old name. The dictionary's definition and its lookup are both in this method, so the rename has to cover both.

Nothing outside the method should depend on these names, because they are locals. The compiler will flag anything I miss.

No test should change. The existing title profit tests should still pass as they are, and they are the real check here. Worth confirming they cover the cases that would catch a swapped column: an item with an SRET netting against sales, an STK count that both removes and finds copies, and a stock item shared by two editions being counted once. If a test asserts `CostOfSales` and `WriteOff` with different values, an accidental swap of `costOfSales` and `writeOffValue` in the constructor call would fail it.